The localisation script is hard to read and has misleading names. The French text field is called `france`, not `french`, unlike the other language fields. The text-fitting routine stores `activeSelf` in a variable named as if it held the hierarchy state. A flag called `go2` hides what it means. There is also leftover noise: multiplications by one, and a flag set to true inside a check that it is already true. I want this code cleaned up so the next person can follow it, with no change to which text is shown or how labels are fitted.

The per-entry text class has one public string per language: `english`, `german`, `spanish`, `italian`, `france`, `russian` and so on. The lookup switch reads `allTexts[id].france` for case 4, and the CSV loader fills it from column 5. So `france` is the one field named after a country rather than a language. Renaming it to `french` means three places change: the field, the switch case and the loader assignment. Column 5 and case 4 stay as they are. Because this is a public field on what is probably a serialized class, I need to search the whole project for `.france`, including other scripts and editor tooling. A missed reference would stop compiling. I also need to check whether any inspector or asset data was stored under that name. Here the values are filled from the CSV at load, so a lost serialized value is probably harmless, but I still want to confirm it.

The fitting routine has to measure renderer bounds, and bounds are only measured on an active object. If the label is inactive in the hierarchy, the routine does three things. It records `activeSelf` into `wasactiveinheirarchy`, it unparents the label, and it activates it. On every exit path it restores the parent and calls `SetActive` with that saved value. The value really is `activeSelf`, and restoring `activeSelf` is correct, because the object's own flag is what gets changed. So the logic is fine and only the name is wrong, and misspelled too. I'll call it `wasactiveself`, so it is clear which state is being put back.

Each of those three restore blocks begins with `wasdeactivated = true;` inside `if (wasdeactivated)`. That assignment does nothing. I'll remove all three copies. The parent restore and the `SetActive` call stay as they are.

In the single-line pass, the loop runs `while (!exit && !go2)`. It shrinks the font while the line is too wide, up to `countermax` steps. Once that limit is reached it sets `go2` so the wrapping path runs next. Renaming `go2` to `tryWrapping` states that intent directly, and I'll update the comment above the loop to match. The width checks compare `bounds.size.x * (1)` against `tx`, and the wrap check uses `bounds.size.y * (2)`. I'll drop the `* (1)` and the parentheses around 2. The comparisons keep exactly the same operators and thresholds: strictly less than `tx` for the early return, strictly greater than `tx` to shrink, and height times 2 strictly less than `ty` to try wrapping.

I'm not touching `smallstep`, the counters, the wrapping loop, or the `bc.enabled = false` at each exit. This is only a readability pass. Moving the three identical restore blocks into a helper would be tidier, but it widens the change, so I'm leaving the structure alone.

A test should confirm that nothing observable changes. Loading a CSV and asking for language 4 should still return column 5's text, now read through `french`. For fitting, I'd run three cases. A label that already fits on one line should return early with its size unchanged. A too-wide label should shrink up to the step limit and then fall through to wrapping. An inactive label under an inactive parent should come back with its original parent and its original `activeSelf`, on both the early-return path and the final path.